The TIFF reading code in the PCL/PDF layer is very hard to follow because its members have names that say nothing about what they hold. The directory's tag table, strip list, colour map, bits-per-sample and extra-samples arrays, each entry's tag, field type, value and count, and the package's underlying stream all carry unrelated names. Some of those names are even reused for different things on different types. I want every one of these members to have a name that matches its TIFF meaning, so the strip, colour-map and sample-reading logic can be reviewed and maintained. Behaviour must not change.

The reader fills a MethodSite directory with PluginList entries keyed by an ActivatorAttribute tag. ReadStrips runs only when both the keywordsID and firstId entries exist. For each of those entries it rejects a count below zero or above the stream length. If the count is 1 it takes the entry's value directly. Otherwise it seeks to that value and reads Int32s when the field type equals NodeInvoker.timerCount. It then checks each strip's offset and byte count against the stream length, reads the bytes, gives up on a short read, and appends the strip to the directory. ReadColorMap sizes a byte table from the count, splits it into count/3 components, and scales each 16-bit sample as 255·v/65535 + 0.5. ReadPrimaryValues and ReadSecondaryValues fill two int arrays, reading Int16 when the type is NodeInvoker.managerInstance and Int32 otherwise.

None of that is visible from the names. SplitQueue is the directory's tag dictionary and also an entry's field type. CloneDialog is an entry's count, the package's stream and the directory's colour map, all at once. ShowDatabase is an entry's value and also the list of strips. SelectClient and SplitSelection hide the bits-per-sample and extra-samples arrays, and ConnectAddin is the tag. With one name meaning three things, a line like "Count > package.CloneDialog.Length" reads as nonsense. That makes the bounds checks nearly impossible to review.

I am renaming the properties rather than adding comments or wrapper accessors, because the confusion sits at every call site. The new names are Entries, Strips, ColorMap, BitsPerSample and ExtraSamples on the directory, and Tag, FieldType, Value and Count on the entry. The package's stream becomes BaseStream, so the Package type has to change in step. The backing fields (m_fields, m_rows, m_colorMapByteArray and so on) already carry sensible names and stay as they are. I am leaving the tag constants and the ActivatorAttribute and NodeInvoker type names alone for now. Their meaning is unclear to me, and renaming them would widen the change well beyond what I can verify.

The main trap is that these names collide across unrelated types. The geometry helper has private clipping methods called SplitQueue, ShowDatabase, CloneDialog and SelectClient, and ConnectAddin there is the polygon clip. The barcode type has its own ShowDatabase and OrderPlugin, and OptionsEditor has SplitQueue and ConnectAddin. A blind text replace would corrupt those. Each rename has to be resolved per symbol, giving those types their own meaningful names: ClipToMaxY and the like, RotatePoint, ModuleWidths, ComputeWidth, SymbolValue and Symbol. Inside the entry type, a property named Value whose setter assigns the keyword value is legal C#. Tag and Count need a look for clashes with inherited or extension members.

Other readers of the directory need updating too. The width and height getters, the photometric, compression and predictor lookups, and the T4Options read all use the entry's value. Anything else across the project that touches these members will stop compiling until it is updated, so the compiler finds the remaining call sites. I'll still check for reflection or string-based access.

No logic changes, so tests should pin behaviour rather than names. Cases to cover:
- a single-strip image, where the offset comes straight from the value;
- a multi-strip image read through a seek;
- a palette image, where the colour-map bytes must match the rounding formula;
- bits-per-sample and extra-samples with count 1 and with count above 1;
- a file with an out-of-range count or strip extent, which must still be quietly skipped rather than throw.